When a database alias is selected in the properties view, the view keeps the cached identity and caption of whatever object was shown before. A later refresh or reselection can then treat stale state as current. Selecting an alias should leave the view with no cached object identity or caption.

The two alias-selection methods, including SelectDatabaseAliasObject taking an IDatabaseAlias, build objectProperties and call SelectObject with the CAPTION_TYPE_DATABASEALIAS caption. The view also tracks _objectHashCode and _caption, probably so that RefreshView or a repeated selection can tell whether the same object is still displayed. These alias paths never touch those fields, so they still describe the previously selected object. Any later check that compares hash codes or reuses the caption may then skip a refresh or show the wrong title.

I will reset _objectHashCode to -1 and _caption to an empty string after SelectObject in both alias methods. The reset comes after the call because SelectObject may itself set those fields, and I need to confirm that. The sentinel -1 should match whatever "nothing cached" value the other paths use, which I still need to check. A test should select a regular object, then an alias, and confirm that a later refresh or reselection of the first object is not treated as unchanged.